The business-rule classes build stored-procedure parameters from detail objects. Each object's parameters are generated on their own and appended to the call's list, with no regard for what the list already holds. Many calls combine several details, such as a record plus the operator or a house event plus the operator, and sometimes mix them with individually named values. Adding a detail's parameters should take account of what has already been collected for the call, so that combined calls send a consistent parameter set. This should work the same way in every business-rule class.

Today every method that passes a detail object to a stored procedure calls `DbHelper.DetailParams(detail)`, which returns a finished set of `SqlParameter`s for that one object. The method then does `ps.AddRange` on it. `DetailParams` never sees `ps`, so it cannot know which parameters are already in the list. Methods like `nHouseBack`, `nChangeHouseRename` and `nHouseChange` feed three details into one list, sometimes alongside scalar values built with `DbHelper.Param` such as `nContractID` or `p2`.

That blindness is the problem. When two details, or a detail and a scalar, produce a parameter with the same name, the list probably ends up holding both. The stored procedure call then fails or binds the wrong value. The same applies to anything else that depends on what is already present, such as how a null detail should contribute. The fix has to be a way of adding a detail that works against the existing list, not beside it.

I'm adding `DbHelper.AddDetail(ps, detail)`, which takes the list and appends the detail's parameters into it. Two alternatives are nearby. I could deduplicate once inside `ExecuteNonQuery` and `Scalar`, but by then I can't tell which parameter came from which source, and every executor would need the same logic. I could also give `DetailParams` an extra argument listing existing names, but then every call site has to build that argument. Passing the list itself keeps each call a one-line swap and puts the policy in one place in `DbHelper`. It also keeps the order of appends exactly as the methods write them today. That matters in methods such as `nCreateProcessTemplate`, `nChangeHouseRename` and `nInsertPaymentListTemplate`, where scalar parameters sit before, between or after detail parameters.

Edge cases I need to handle in `AddDetail`. Two details can share a property name. The operator detail is the common second argument, so a shared name between it and the main record is the likeliest collision. A detail can collide with a scalar added earlier, as in `nSpecialCancel`, where `nHouseID` and `nContractID` go in first. A detail argument can be null. The behaviour for each of these must be decided in one place and be predictable, and order must not change for anything that is appended. Methods returning through `DbHelper.Scalar<decimal>`, like `dlGetMortgageMony`, build their lists the same way and need the same treatment.

The swap is mechanical across every business-rule class: process, contracts, payments, certificates, opportunity phases, payment templates, login rights and the rest. Every `ps.AddRange(DbHelper.DetailParams(x))` becomes `DbHelper.AddDetail(ps, x)`, and the surrounding `DbHelper.Param` calls and `ps.ToArray()` stay as they are. After that I still need to check whether `DetailParams` has callers left anywhere. If it does, they should move over too, so the helper isn't used two ways. If it has none, it can stay as the internal builder that `AddDetail` relies on.

A test should pin down several things. Adding one detail to an empty list gives the same parameters, in the same order, that `DetailParams` gave before. Adding two details whose names overlap produces the agreed result and never a duplicate name. A detail added after a scalar with the same name does not produce a second entry. A null detail behaves as decided. Mixed sequences of scalars and details, like those in the payment-template methods, keep their order.